The health monitor does not build cleanly around the background index scan. The scan service no longer lines up with the index service it calls or with the interface it implements. The fragmented, unused and duplicate scans call the diagnostics methods with an outdated argument list. The tuple element names of the paged-results and results-by-id methods differ from the interface's, and the compiler rejects that. I want the scan service brought back in step so the project compiles, while the scheduled scans keep covering every database on the server as they do today.

Today ScanFragmentedAsync, ScanUnusedAsync and ScanDuplicateAsync call the index service's GetFragmentedIndexesWithDiagnosticsAsync, GetUnusedIndexesWithDiagnosticsAsync and GetDuplicateIndexesWithDiagnosticsAsync with only the connection string, plus the fragmentation threshold of 0 for the first. Those diagnostics methods now take one more argument. Judging by the neighbouring paged query, which already accepts a selectedDatabases list, it is probably a database selection, but I still need to check its exact meaning in the index service.

For a server-wide background scan the right value is null. I expect that means "no restriction", so every database is read as before and run.DatabasesSkipped still counts only the databases the service itself skipped. I should confirm the service treats null as "all" and not as an empty selection. If it meant an empty list, the scans would quietly return nothing. I prefer passing null explicitly over giving the parameter a default, because the scheduled scan should state plainly that it does not filter.

The second problem is tuple element names. The interface declares GetResultsByIdAsync as returning (Row, ScanType), while the implementation says (result, ScanType). Names that differ between an interface member and its implementation are a compile error, not just a style issue. So I am adopting Row in the implementation. GetLatestResultsPagedAsync currently names its elements items, totalCount and run. I am renaming them to Results, TotalCount and LatestRun so they match the interface's declaration, which I still have to confirm reads exactly that way. Renaming only the signature does not change the values returned, so the method bodies stay as they are.

Callers need a look. Any page, controller or test that reads the tuple by name through .items, .totalCount, .run or .result will break and must move to the new names. Code that deconstructs by position is unaffected.

A test should pin down two things. First, each scan type passes no database restriction and still reports the service's skipped-database count. Second, GetResultsByIdAsync and GetLatestResultsPagedAsync return the same rows as before under the new element names, including an empty list for an empty id collection and a null LatestRun when no scan has completed.